The friends invite popup misbehaves on Escape. A second press while the popup is already closing fires the close again. A duplicate popup that gets destroyed before it starts throws in its cleanup. The wanted outcome is that a double Escape or a double tap closes the popup once, with no errors.

Right now Update calls CloseFriendsInvite on every Escape press, even after closing has started. OnDestroy calls friendsInviteViewModel.OnDestroy() unconditionally. Closing appears to clear the static instance before the slide-out finishes, so a second Escape during that animation probably closes it twice. A duplicate destroyed in Awake never reaches Start and has no view model, so its OnDestroy hits a null reference. I'll use the existing instance field as the guard: Escape only counts while instance == gameObject. That keeps me from adding a separate closing flag, and FriendsCenter gets the same check. OnDestroy skips the view model call when it's null but still destroys TVMain's object and calls base.OnDestroy.

Tests should pin down three things. Two Escape presses raise a single closed notification. The UI depth comes back to where it started. Engine exceptions don't increase. The double-tap case should also leave exactly one invite popup with no error from the destroyed duplicate.